The dashboard page's totals, invoice count, movement chart and invoice list only pick up documents whose state is "active". Finished sales are stored as closed, so the page shows figures that leave out real, completed business. It also disagrees with the new top-clients and daily-billing charts, which count closed sale documents. All of the page's figures should count closed documents, so the dashboard reflects what was actually billed in the chosen period. The page also needs to compile against the constants container that holds the document-type names.

The page builds four SQL strings by interpolation, and each one filters on `documentos.CodEstado = EstadoRentatix.GetIdEstado(EstadoRentatix.Status.ACTIVO)`. The first sums totals into CREDITO and DEBITO columns by `tipodocumento.Financeiro`. The second counts invoices and invoice-receipts between `DataInicio` and `DataFim`. The third lists date, financial nature, description and total for the chart. The fourth selects invoices for the current `Motor.Modulo` and `Motor.Empresa.Codigo`. Every figure on the page therefore depends on that one state filter.

The cause is the state, not the joins or the date handling. A sale that has been finalised ends up in the closed state, so filtering on ACTIVO drops exactly the documents the dashboard is meant to report. That state is probably meant for records such as users or passwords; the password-expiry check uses a separate `ATIVO` value. The two new view models, `TopClientesViewModel` and `FaturamentoViewModel`, both filter on `Status.FECHADO` and describe themselves as covering closed sale documents. If this page kept ACTIVO, the same screen would show totals that contradict the neighbouring charts.

I'll switch all four filters to `Status.FECHADO`. I considered accepting both ACTIVO and FECHADO with an IN list. I'm not doing that: it would bring in documents that are not finalised and would still disagree with the new charts. I also considered rewriting these queries to use `@p0`-style parameters like the new view models. That is a reasonable follow-up, but it is a separate concern. Mixing it in would make this behavioural fix harder to review. Each query keeps its current type and date conditions; only the state value changes.

The import also needs fixing. The code refers to `TipoDocumentos.NOTA_DE_CREDITO`, `TipoDocumentos.FACTURA` and similar names directly. `ObteTo.Definicoes.Constante` is probably a class containing those nested types rather than a namespace. In that case a plain `using` directive cannot bring them into scope, and `using static` is the form that does. I need to confirm that `Constante` is indeed a type. I also need to check that `Tabela` still resolves here: the fourth query uses `Tabela.TipoDocumento`, and that may come from the same container.

On edge cases: documents in any state other than closed, such as cancelled or still-open ones, will now disappear from every figure. That is intended, but it will visibly change numbers users have seen before. `GetIdEstado(Status.FECHADO)` must return a valid id on every installation. If the state table lacks that row, the dashboard would silently show zeros, so that lookup still needs a look. Periods with no closed documents should still render an empty chart and a zero count, not throw. The other pages that call `GetIdEstado(Status.ACTIVO)` for document reporting should be checked for the same problem, although they are outside this page.

A test should seed documents of the same type and date range in several states, including closed, active and cancelled. It should then assert that the count, the credit/debit sums and the listed rows include only the closed ones. It should also check that the counts agree with the totals produced by `FaturamentoViewModel` for the same period, company and module where the query scopes overlap. The first three queries do not filter by module or company, so that comparison needs care. Finally, a plain build confirms that the `TipoDocumentos` references resolve through the static import.